The BMP writer is hard to read and maintain because the file-header fields and the stream write calls it relies on have opaque numbered names such as ushort_0, uint_1, method_14, method_18 and method_21. The in-memory buffer type has a similarly meaningless name. The byte stream also carries duplicate aliases for the same operations, so callers mix two vocabularies. Meanwhile, one name like method_12 means a single-byte write on one type and an array write on another. I want both BMP paths to read clearly in terms of what they write, and the encoded bytes must not change at all.

Today WriteBmp fills a BmpFileHeader and then writes a BMP. The header gets a type of 16973, two zero reserved words, a data offset of 54 plus the colour table size, and a file size equal to that offset plus rowSize times header.m. It then writes the info-header fields from the GIF header, then the palette as blue, green, red and reserved bytes, then the rows bottom-up. BuildBmpBuffer does the same into a Class50 that is preallocated to the computed file size. Its own doc comment requires it to stay byte-for-byte in step with WriteBmp. Every write goes through numbered methods: method_13, method_14, method_18 and method_21 on ByteStream, and method_4, method_5, method_9 and method_12 on Class50. The header fields themselves are ushort_0, uint_0 and so on.

The immediate need comes from ByteStream. It currently exposes many operations twice: a numbered method plus a descriptive wrapper, as with method_11 and Read, method_21 and Write, method_3 and ReadByte. I am collapsing that to one descriptive set and dropping the numbered forms. Once they are gone, this file no longer compiles, so it has to move to the surviving names. While I am in here, I am also giving the BMP file header fields their real roles: Type, FileSize, Reserved1, Reserved2 and DataOffset. I am renaming Class50 to MemoryByteStream, with WriteUInt16, WriteUInt32 and Write as its methods, so both paths read identically.

I could keep the numbered methods as thin forwarders and only update call sites gradually. That would leave the doubled surface in place, and it is exactly what produced the current confusion. The worst case is method_12, which on ByteStream writes a single byte but on Class50 writes an array. One consistent vocabulary across both stream types removes that trap. I am deliberately not renaming the GifHeader fields (l, L, m, M, n, N, o, O, p). They are used across several encoders, and doing that here would widen the change well beyond the stream cleanup.

The part that needs care is byte order. method_13 calls WriteValue with bigEndian set to true. That is what puts 0x42 before 0x4D at the very start of the file. Every other header field is written with false, meaning little-endian. So the single-argument WriteUInt16 must keep big-endian order. The two-argument forms must pass the flag through unchanged. I also need to confirm that MemoryByteStream's WriteUInt16 without a flag matches whatever order Class50.method_4 used. Otherwise the two BMP paths would silently diverge.

Beyond this file, the other callers of the removed aliases have to move in the same step. That includes the GIF encoder's screen, graphic-control and descriptor writes, which go to WriteByte, WriteInt16 and Write. The TIFF WriteBytes helper moves to Write, and the LZW table code moves from its byte_0/int_0/int_1 properties to Suffix, Prefix and Length. Any remaining references to Class50 elsewhere still need a look, so that nothing refers to the old type name.

A test should pin the output, not the names. For a small paletted frame, WriteBmp and BuildBmpBuffer should produce identical bytes, and both should match a stored expected file. The first two bytes should be 'B','M'. The file-size field should equal the data offset plus rowSize times the row count. The data offset should be 54 plus the colour table size. The first row written should come from source row m − 1. A frame with no palette is also worth covering, since the palette block is skipped when the table is null or empty.